Several test classes each build a Reality staff, and set a prefab's network asset id, in their own way. The copies are drifting apart: one picks the first spawn prefab rather than the fire wand, and others call another class's helper. One shared, consistent setup is wanted.

PortalTests keeps its own SetAssetId and RealityStaff. Its RealityStaff instantiates spawnPrefabs[0], sets the Reality asset id, runs ConfigureWand, spawns the staff and has Player pick it up. AnchorTests builds the same staff from the prefab named "Wand_Fire". GravityTests and TransformationTests reach into AnchorTests.RealityStaff. Using index 0 only works if the donor wand happens to be first in the list, so this copy can quietly start using the wrong prefab once other tests add prefabs.

I'm moving both helpers into PluginTest as protected members. RealityStaff takes an optional holder that defaults to Player, looks up "Wand_Fire" by name, waits the 0.2 seconds PortalTests already waited, and returns prop.Spell. PortalTests then drops its private copies and falls through to the inherited ones, so its call sites stay the same. The remaining reflection over _assetId in the other test files goes through the shared helper or Start.Prefab. The existing portal, anchor, gravity and transformation tests should still pass unchanged against the shared staff.